Under Mono, the issue wizard in frmIssueWizard does not land on the new blank issue it creates. Cancelling the wizard also leaves behind the issue row that was saved when it opened. Starting a new issue should edit that new row, and abandoning the wizard should leave no stray issue behind.

Today AddNewRecord calls bsIssues.AddNew() and assumes the binding source's position moves to the new row. Mono does not do that, so the bound controls stay on whatever row was current, and edits go to the wrong issue. AddNew returns the new item. I can look up its index with bsIssues.IndexOf and set Position to it explicitly. This works the same whether or not the runtime has already moved. frmMainIssues needs the same pattern, so the two stay consistent.

On cancel, btnCancel_Click calls NewIssueID(True), which undoes the ID bookkeeping. The issue row written when the wizard opened stays in the table. I'll call bsIssues.RemoveCurrent() and then taIssues.Update on ObmeRelDataSet.Issues so the deletion reaches the database, and only then call NewIssueID(True). This relies on the position fix, because RemoveCurrent must hit the new row and not an existing issue. A test should open the wizard and cancel, then confirm that the issue count is unchanged and that no existing issue was deleted.